On the sales quote material edit form, whole numbers print as blank fields: a value like "12" comes out as an empty string, and so does anything starting with a dot, like ".5". Only values with digits before a decimal point show up at all. This drops real quantities and prices from the printed output. Values with no decimal point, or a leading dot, should come through unchanged. The form's calls for ID generation and menu buttons should also go through the form itself, so that any version of those methods the form provides is used.

ConvertString looks for the first '.' in its input. When the dot sits after at least one digit, it trims decimals, and a trailing dot such as "7." gives "7". Every other case falls through to a final return of "". So an integer like "12" has no dot and becomes "", and ".5" has its dot at index 0 and also becomes "". The sibling contract and quote detail forms have the same fallback, and they are being changed the same way. The fix is to return strSource itself in that fallback, not to add a separate integer branch. Passing the text through unchanged is the smallest correction and keeps the index > 0 path exactly as it is.

Edge cases follow from the condition. "12" now gives "12". ".5" gives ".5", since no dot-trimming applies when the index is 0. An empty string still gives "", because IndexOf returns -1. A null input would still throw at IndexOf, as it does today. The function still assumes '.' is the decimal separator, so a comma-based locale string passes through untouched. That is better than blanking it, but it is still not normalised. I will also rewrite the comment above the index check, which currently describes the empty-string behaviour.

Separately, the save paths that call GetID("SalesID"), the state refresh that calls JudgeMenuButtonState(false), and Sales_QuoteMtlEditFrm_Load's CreateMenuButton all use base., which skips any override or new member in this class. I'm switching them to this. so whatever version applies to the form is the one that runs. I still need to check whether the form hides any of these methods, since that decides whether behaviour actually shifts. The empty-ID guard that throws STR_OperatorFailure before touching any row stays as it is. Tests should pin down "12"→"12", ".5"→".5", "7."→"7", ""→"", and one value with decimals, so the trimming branch stays covered.